The constant holding the "||" string that joins message texts has a name that does not say what it is for. Readers of the message-collection code have to guess its purpose. It should get a clear name. Behaviour and output must stay exactly as they are.

The class holds a private constant, cOddMsg, set to "||". There are two loops that build message strings. In the first, every node whose Name matches nodeName adds its InnerText plus this constant to msgs. In the second, a node adds its InnerText plus the constant to nodeMessages only when it has an errorCode attribute whose value is not "0". In both places the constant only separates one message from the next. The name cOddMsg suggests something else, and it is unclear what "Odd" is meant to mean. I am renaming it to cMsgSeparator and keeping the value "||".

This is a rename only. The two concatenation sites must change with the declaration. Both of those are in this file. The constant is private, so no other file can use it. The build is enough to catch a missed reference. Any existing test on the joined message text should still pass unchanged.